In ProductVersionComplete, the local variable isNetExt is named like a boolean, but it actually holds the text "NET" that gets appended to the Platinum version string. Give it a name that says what it holds so the method reads clearly. The produced version string must stay exactly the same.

ProductVersionComplete starts the local isNetExt as an empty string and sets it to "NET" when IsNetVersion is true. For the Platinum edition it appends the value after the edition name and a space. The "is" prefix suggests a flag, so readers may take it for a bool and misread the concatenation. I want a name that describes the suffix itself, netEditionSuffix, and I leave the logic alone. One edge case stays as it is: a non-NET Platinum build still gets a trailing space, because the empty suffix follows " ". That is existing behaviour, and this rename should not change it.

The variable is local, so only the declaration, the assignment and the one concatenation inside this method need updating. Nothing outside depends on the name. A test should pin the exact output for Platinum with and without IsNetVersion, including the trailing space in the non-NET case, and for the non-Platinum path.